The request-handling code has accumulated needless steps that make it harder to read and review. Values that are already strings get converted to strings again, sometimes into a separate local that is used once. Tables get allocated empty and then immediately overwritten by a query result. A null gets an explicit cast it does not need. The same patterns show up in other handlers too. I want these redundancies gone so the access-rule and parameter-parsing logic reads plainly. Parsing, rule checks and every observable outcome must stay exactly as they are now.

Several handlers in this file do the same thing. Each one takes requestData, calls ToString() on it, stores the result in a local named requestDataDeviceCom, and runs a regex for time=(\d+) against that local. The component_id, user_id and user_name extraction calls requestData.ToString() inline for each Regex.Match. requestData is already a string; Regex.Match would not accept it directly otherwise. So every one of those conversions returns the same instance and adds nothing. The extra local adds a name the reader has to track for one use, and it implies some transformation that never happens.

The second pattern is in the tb_equipamentosRegras checks. resultRegra is created as new DataTable() and then overwritten at once by Banco.RodaScript(consultEquipRegra). The first object is discarded without ever being used, so I declare and assign in one step. The only allocation removed is that unused empty table; the value that reaches the Rows.Count check comes from RodaScript either way, so acessoStatus = 1 still follows whenever the query returns rows. The last item is the N_INVERTEGIRO ternary, which casts null to string. The other branch is already a string from ToString(), so the conditional's type is string without help, and the cast can go.

I am keeping this purely subtractive. Since the time-parsing block is repeated almost verbatim in four places, I could pull it into a shared helper. But that would change the structure of code that gates turnstile access, and it belongs in its own change. The same goes for how consultEquipRegra is built with interpolated IDs. I am not touching that here, so this change stays a reviewable no-op. Each edit can be checked locally: removing a ToString() on a string, folding an assignment into its declaration, or dropping a cast that is redundant.

One edge case needs thought. If requestData could ever be null, the current code throws NullReferenceException from ToString(). Without it, Regex.Match throws ArgumentNullException instead. The failure still happens at roughly the same point, but the exception type differs. I should check whether any surrounding catch filters on exception type before I treat it as equivalent. Probably it catches broadly, but that needs a look. For resultRegra, nothing changes unless RodaScript can return null. If it can, both versions fail at Rows.Count the same way.

The same habits appear outside this file, and I want those fixed together so the codebase is consistent. The N_IDBIO lookup in tb_configuracoesGerais has the same allocate-then-overwrite DataTable. The handler that reads the event name from the JSON body copies requestText through ToString() into dadosBody, and it also calls ToString() on match.Groups[1].Value, which is already a string. Those get the same treatment. I should also search the rest of the project for other redundant conversions on requestData or requestText, and for other new DataTable() lines followed immediately by an assignment.

Tests should confirm that nothing observable moves. Given a request body with time, component_id, user_id and a URL-encoded user_name, the parsed timestamp, Globais.idAluno and the decoded Globais.nomeAlunoReconhecido should come out identical. The equipment-rule check should set acessoStatus to 1 only when the query returns rows. inverteGiro should be null when N_INVERTEGIRO is DBNull and the string value otherwise. The event-name parser should still populate Globais.nomeEventoDeGiro from the "name" field.